If the wait-for-completion form is closed before its background thread reaches its wait loop, the form never goes away and stays on screen indefinitely. A close request made at any point after showing begins must reliably dismiss the form.

Right now the launcher creates and starts SplashThread, and the flag s_bWaitForCompletionForm is set to true only inside s_WaitForCompletionFormThread. That happens after the form is created, made animated and shown, just before the loop that spins while the flag is not false. If CloseSplashScreenThreaded runs before that point, probably by clearing the flag, the form thread then sets it back to true. The close request is lost and the loop keeps going, so the form stays up. The fix is to set the flag on the launching thread, before SplashThread.Start(), and to stop setting it in the thread body. After that, a close that lands at any time after launch sticks. Adding a lock or an event would be heavier. The fix only needs the write to happen before the thread starts.

A test should do the following. Close the form first, then run the thread method directly, and check that it ends within a timeout. It also has to check that a normal show still keeps the form visible until close is called. This confirms that the flag is still set correctly on the regular launch path.